The helper in ExportNIF that strips the "#N" suffix from device names uses opaque names (str1, st2), so it is hard to tell what it operates on. Rename these to describe their content, without changing how any device name is trimmed.

RemoveDeviceNameNumber takes its input by ref as str1, copies it into st2, and, when Strings.InStr finds '#' at a position greater than 1, replaces st2 with the characters to the left of that '#'. It then returns st2 through functionReturnValue. The comment already explains the rule: "Router#3" becomes "Router" and "#3" stays unchanged. Only the names fail to say that this is a device name and its trimmed form. I'll rename the parameter to deviceName and the local to name. The logic, the ref modifier and the functionReturnValue pattern stay as they are.

I could also simplify the method to a single return or drop ref. Dropping ref would probably force callers to change, and I want this to be a pure rename. Callers pass arguments by position, so renaming a parameter should not affect them. Any named-argument use would still need a look. A test should confirm that "Router#3", "#3", a name with no '#' and a name with several '#' all come out exactly as before.